Three logging and profiling behaviours need fixing. A syslog message in the RFC 3164 format writes its month in the machine's current culture, so under French or other locales the header no longer begins with an English month abbreviation such as "Feb", and receivers cannot parse it. Calling Profile.Start twice for the same task and artifact before finishing throws. A Profile built while profiling is off and disposed after it is turned back on fails. The tests should cover all three cases.

The RFC 3164 header in the syslog client uses "MMM dd HH':'mm':'ss" with no culture argument, so the month name comes from the thread's current culture. The existing test logs DateTime.UtcNow and checks only that the message starts with "<36>" and ends with " my_tag: hello again", which never catches this. I am passing CultureInfo.InvariantCulture to that ToString call. In the test I log a fixed local time of 2026-02-03 04:05:06 while the current culture is switched to fr-FR, and I restore the culture in a finally block so other tests are not affected. The assertion is then "<36>Feb 03 04:05:06 ". I use DateTimeKind.Local because ToLocalTime leaves a local time unchanged, which keeps the expected string stable on any machine.

For the profiler, Start calls Dictionary.Add on _InFlight. That throws ArgumentException when the key is already there. Replacing it with the indexer means a second Start simply restarts the timing, which makes more sense than an exception. Finish should then record exactly one call, so the test checks for "Task: 'profile-started-twice' Count:    1 Ave: ".

Dispose reads _Enable again when it runs. An instance created while profiling was Off keeps _ProfilingKey null and _startTimeTicks at 0, so the -1 guard lets it through and StoreResult receives a null key. I am adding a check for a null key to that early return. That is easier than tracking the construction-time state separately. The test turns profiling Off, builds the instance, sets it back to Production, disposes it, and asserts the name does not appear in the report.